The device views of the power meter application refer to VISA attributes by names that the interop attribute enum does not define. They use forms such as AttrTermchar, AttrTmoValue, AttrAsrlParity and AttrTcpipNodelay, and also VI_ATTR_TERMCHAR_EN and VI_ATTR_TCPIP_HOSTNAME. The enum only offers the older upper-case names, so those views cannot build against the interop layer. The interop layer should accept the names the views use and map each one to the same numeric attribute id as before. That way serial, GPIB and TCPIP configuration keeps reaching the driver unchanged.

The ViAttribute enum in Thorlabs.PriroRix.Interop names every VISA attribute in the style of the C header: SEND_END_EN, TERMCHAR, TMO_VALUE, IO_PROT, ASRL_DATA_BITS, ASRL_PARITY, ASRL_STOP_BITS, ASRL_FLOW_CNTRL, SUPPRESS_END_EN, ASRL_DTR_STATE, ASRL_END_IN, ASRL_END_OUT and ASRL_BREAK_LEN, each with its 0x3FFF.... value. The view code spells a subset of these as PascalCase names with an Attr prefix. For a couple of attributes it uses the full VI_ATTR_ form. Neither spelling exists in the enum today, so the two sides do not meet.

I will rename the members the views use and leave their values alone: AttrSendEndEnabled, AttrTermchar, AttrTmoValue, AttrIoProtocol, AttrAsrlDatabits, AttrAsrlParity, AttrAsrlStopbits, AttrAsrlFlowcntrl, AttrSuppressEndEn, AttrAsrlDtrState, AttrAsrlEndIn, AttrAsrlEndOut and AttrAsrlBreakLen. Members the views never touch, such as ASRL_BAUD, TERMCHAR_EN and GPIB_READDR_EN, keep their current names, so the enum ends up mixed. I accept that; renaming everything would add churn without need. The views also want AttrTerminchar, which per its comment is what DeviceInfo fills with the text after ';' of a TCPIP resource. I add it as an alias of TCPIP_PASSWORD. AttrTcpipNodelay becomes a new member at 0x3FFF019A for the Nagle switch.

The VI_ATTR_ names do not fit the enum's style. I put them as const fields of the enum type in a small static class, TLVisaConstants. VI_ATTR_TERMCHAR_EN points at TERMCHAR_EN. VI_ATTR_TCPIP_HOSTNAME points at TCPIP_PASSWORD, because that is the value the callers expect to use today. Whether 0x3FFF0401 is really the right id for a hostname query still needs a look against the driver. Renaming in place is better than adding alias members next to the old names. Aliases would double most of the section and leave two names for every id.

Renaming is a breaking change inside the solution. Anything else that still writes ASRL_PARITY, TMO_VALUE, IO_PROT and the rest will stop compiling. I have to search the other projects and update those call sites in the same step.

Two enum members can share a value, as TCPIP_PASSWORD and AttrTerminchar do, and C# accepts that. But Enum.ToString and Enum.GetName for that value may return either name. Any logging or lookup that turns the attribute back into text could print the wrong one. I should check whether anything parses or prints ViAttribute names. AttrTcpipNodelay sits in the TCPIP section but its value is in the 0x3FFF01xx range. I need to confirm no other member already uses 0x3FFF019A, or it will also become an alias without anyone noticing.

A test should pin the numeric value of every renamed member, for example that AttrTmoValue is still 0x3FFF001A and AttrAsrlEndOut still 0x3FFF00B4, so the rename cannot shift an id. It should also check that AttrTerminchar and TLVisaConstants.VI_ATTR_TCPIP_HOSTNAME both equal TCPIP_PASSWORD, that VI_ATTR_TERMCHAR_EN equals TERMCHAR_EN, and that AttrTcpipNodelay is 0x3FFF019A. The wider check is that the view projects build against the interop assembly without changes on their side.